The trade listing test repeats the same steps three times: open the bag from the listing panel's add button, wait for it, refresh it, click the cookie (item 20301001), set a price, and note the game log length before confirming. The copies have drifted. One reuses a cell array captured earlier, one skips setting a price, and one checks the fee in between. That makes the test hard to read and easy to break. I want the sequence written once, with each listing stating its price explicitly, and the assertions left unchanged.

The test opens the add-item bag with `trade.OnBtnClick(trade.btnAddItem)`, waits on `BagUI.IsOpen`, calls `BagUI.FreshBagUI()`, finds the cookie cell and calls `OnClickItem()`, sets `trade.priceInput.value`, and records `from = GameRun.Log.Length` before `OnAddPanelBtnClick(trade.btnConfirmAddItem)`. It does this three times. The first pass fetches `cells` from `ShopTests.Cells<BagItemAttr>(BagUI.i.wrapContent)` after the wait and keeps that array. The later passes reuse it even though the bag has been closed and reopened since. That only works if the wrap content's cell objects persist, and I would rather not depend on it.

I'll pull the sequence into a private static helper that takes the `TradeUI` and a price string and returns the log length. Returning the length keeps the `from = ...` assignment at each call site, so the `ShopTests.Answered("trade", "1", from)` checks read the same as before. The helper looks up the cells fresh on every call, right after `FreshBagUI`, so no array is carried between bag openings. I'm keeping the confirm click out of the helper. The third listing expects a refusal (`TRADE_NO_ENOUGH_BONE`) rather than a "trade" answer, and the confirm is the action each block is actually testing. Only the setup is shared.

Two behaviours shift slightly, and both need checking. First, the third pass never set a price; it relied on the "8" left from the second pass. Passing "8" explicitly should give the same input, but it removes the hidden dependency. Second, the second pass asserted that `trade.lblFee.text` equals "10" plus `LocalLang.TRADE.TRADE_FEE_COIN` right after clicking the add button, before the bag opened. That assertion will now run after the cookie is picked and priced at 8. I need to confirm the fee label gives the same value at that point, probably because the fee is not tied to the entered price of 8. If it does change, the fee check has to move or its expected value has to be revisited.

Nothing outside this test class changes. The helper uses `ShopTests.Cells`, `BagUI`, and `GameRun`, which the test already relies on. I'll put a short comment above it saying what it picks and what it returns, since the returned number is easy to misread.

After the change the test should pin down the same outcomes as before. The year-end listing at 7 gets exactly one trade answer and the cookie count stays the same. The listing at 8 gets its answer, and gold drops by 30, 10 and 10. The bone-less listing is refused with the no-enough-bone notice. If all of these still pass, the refactor changed nothing about what the test verifies.